The singleton accessors across the battle code and the UI are reached through names that carry no meaning: `TSingleton<T>.ࠚ` and `BattleManageBase<T>.ibz`. Call sites such as the action end and skip logic are hard to read, search and review. Every access to a manager's shared instance should read plainly as "instance", and behaviour should stay exactly the same.

In this action base class, end handling checks `TSingleton<BattleActionMgr>.ࠚ` for null and calls `OnActionEnd`. `Skip` sets `EventSkipMode` through the same accessor. `ChangeShowAll` fetches the model manager through `BattleManageBase<BattleModelManage>.ibz`. Both accessors just return the shared manager, but their names say nothing. Grepping for a glyph like `ࠚ` is awkward, and a reader cannot tell it is a singleton getter. I want both to be called `instance`. That is the conventional name, and it matches what call sites already mean.

This is a rename only, so the null checks, the ordering around `m_entry_end_callback_num`, and the skip flag logic stay untouched. The rename has to happen in the two base types' definitions. Every caller across the project has to change with it, including camera, damage, skill data, input, and team UI code. Otherwise the build breaks. I'd rather change all callers than leave an alias property, because two names for one accessor would invite drift. There is no new behaviour to test. A full compile plus a battle run that exercises skip and normal action end should confirm nothing shifted.